The point-of-sale view that fills in a customer's details no longer builds against the current shared libraries. It toggles autocomplete on the customer code and phone boxes using enum member names that the current autocomplete type probably no longer defines. It also carries a block of using directives that appear to be unused, and some may point at namespaces that are no longer available. The file should compile cleanly again. Filling in a customer must still suppress suggestion popups on the ID, phone and name fields, and the behaviour must otherwise stay exactly as it is.

When a customer lookup returns a match, the handler takes the first customer. It switches autocomplete off for three fields through CallSetAutoCompleteStatus, passing AutoCompleteType.CustomerCode, AutoCompleteType.Phone and AutoCompleteType.CustomerName. It then sets CustomerID from customer_code and builds the display name as last name, a space, then first name. After that it runs SearchMemberShip and switches autocomplete back on for the same three fields before points are refreshed and the bill recalculated. The logic is fine. The likely problem is that the enum members for the code and phone boxes now seem to be named CustomerID and CustomerPhone. Sibling views need the same kind of fix, for example ItemList becoming ItemID, which suggests the enum was renamed under these callers.

I am going to rename the references rather than add aliases back into the enum. The enum is shared, and other views are already moving to the new names, so reintroducing the old ones would leave two names for the same box. CustomerName probably keeps its name, so those calls stay untouched. The off and on calls have to change as a pair. If I rename only one side, a field could be left disabled or never disabled.

While I am here, I am pruning the using directives that nothing in the file seems to need. These include the Exceptions, ClientProxy, ReportTransformer, Managers, UserMessage, ServicesManager, ExtendModels, UserManagement, SaleReturn and ServicesInterface.Common namespaces, and the ServiceLocator alias. Some of them may be why the build fails. Before dropping each one, I need to check that no type in the file resolves through it. Even so, that includes extension methods and attribute types, not only names used directly. The same cleanup is going on in the sibling partial-class files, so the compiler is the final check.

A useful test fills the customer fields from a lookup result and asserts that no suggestion popup opens. It should check that autocomplete is enabled again on all three boxes afterwards. It should also confirm that CustomerID equals the customer code and that the name is formatted as last name, space, first name.